The MySQL adapter carries small bits of clutter that make it harder to read and maintain. Some methods allocate a command object only to overwrite it at once. Others copy the engine into a short-lived local just to call one method on it. Elsewhere in the adapter there are needless casts, a doubled semicolon and cryptic variable names. I want these spots tidied so each method states its intent directly, while the SQL they run and their results stay exactly as they are.

Right now create_sys_catalog declares a MySqlCommand with new MySqlCommand() before the try, then inside the try assigns the result of ThisAccess.DBEngine.commandFactory to it. That first object is thrown away unused and never disposed. checkLock in the related code does the same thing. insertObjectName, dropField and dropIndex each copy ThisAccess.DBEngine into a local named EN, only to call commandFactory on it once. In every case the pointless step can go. I declare the command where it is first assigned and call commandFactory straight on ThisAccess.DBEngine. The engine is still read once per call, so behaviour is the same.

I could keep EN and just drop the extra allocation, but the local adds nothing. Going through ThisAccess.DBEngine directly matches how create_sys_catalog and checkLock already read. The one real risk is scope in create_sys_catalog. Moving the declaration inside the try means cmd can no longer be seen from a catch or finally. I still need to check whether either block uses cmd. If one does, the declaration has to stay outside the try, holding only the factory result. The same sweep covers the other files. I drop the casts on values assigned to parameter Value, which takes an object, along with the casts in the null checks, remove the stray semicolon after sys_recver, and rename the MD5 locals to md5 and hash. The hash output is the same.

Nothing here should change behaviour, so the build is the first check. After that, tests should confirm that create_sys_catalog, insertObjectName, dropField and dropIndex still send the same SQL text and return the same success values. They should also confirm that parameters built without the casts still carry the same values and types to the server.